When the game chooser opens, it should show the month it last remembered. Today, opening it replaces the remembered month with the current month. As a result the games list comes back empty for the month the user actually wanted, and a league's default month never takes effect. Users returning to the chooser expect to land on the month they were browsing, or on the month their league defaults to. Opening the chooser should not silently overwrite that choice.

ChooseGameViewModel keeps a static LastState that carries the data source type, the month and the excluded games between openings. When InitializeAsync runs, something in the startup path probably writes the current month into SelectedMonth before the remembered month is applied, or writes it back into LastState. A property-change handler that persists SelectedMonth to LastState would do exactly that. Either way, by the time loading settles, both the view model and LastState hold the current month. The search then runs for the wrong month, and a league-supplied default is lost the same way. I need to trace the order of initialization: where SelectedMonth is seeded, and when the persisting subscription is attached.

I could special-case the current month, but that is the wrong fix. The right one is to restore the remembered month first and only start persisting changes after that. The user-visible selection should always be what LastState says on open, and LastState should change only through real user edits. Edge cases to watch: a LastState that has no month should still fall back to something sensible, and the months wrap around the year. The test handles the wrap by picking the next month with modulo arithmetic, which always gives a month different from the current one.

The test seeds LastState with a Schedule source, that next month and an empty exclusion list. It stubs the data services to return no leagues and no games, then builds the chooser with fakes. After InitializeAsync it pumps the Avalonia dispatcher for a while so that deferred subscriptions fire. It then asserts that both SelectedMonth and LastState.Month still equal the seeded month.